The layout wizard's document tree and its root-folder key lookup pass a project resource type name that no longer exists in the API. The enum members have been renamed. This file needs to use the current name so that the wizard compiles again and still shows the layout folders.

Right now the wizard asks the project for its layout folder tree twice. Once is when it fills tvDocuments, and once is in the property that returns the root folder's Key. Both calls pass ProjectResourceType.Layout. Enum members across the API are being renamed. The other spots show this: LayerType values become PolygonLayer, PointLayer and PolylineLayer, MatchType drops its Choose prefix, and RelationType.AggregationHierarchy becomes Hierarchy. The layout member here is probably renamed to Layouts, so the old reference will no longer compile.

The fix is a plain rename at both call sites. Behaviour should stay the same, because the meaning of the member hasn't changed, only its name. I won't add an alias or a mapping layer, since the other files switch directly to the new names. The Project null check in the property stays as it is. I should still search the rest of the wizard code for other uses of the old ProjectResourceType name. A test should check that the tree still lists the layout folders, and that the property returns the layouts root key when a project is open and null when none is.